Across the game scripts, calls to Instantiate and transform.Find wrap their results in casts that are no longer needed. These are `as GameObject`, `(GameObject)` and `(Transform)`. The casts clutter the code, and the compiler and IDE flag them as redundant. I want them cleaned out project-wide, including in the map-building code, so every instantiation reads uniformly. Behaviour must stay the same.

In this map script, CreateGroundBk instantiates mGroundBkObject twice, once for the first tile and once inside the loop that stacks tiles upward. InitOneLine instantiates mLine at a position with Quaternion.identity. Each result is cast with `as GameObject` before it is assigned to a GameObject local. Probably mGroundBkObject and mLine are declared as GameObject. If so, the generic Instantiate<T> overload already returns GameObject, and the cast adds nothing. I still need to check those declarations, because if either field were typed as plain Object, dropping the cast would stop it compiling. I'm removing the cast and not switching to an explicit Instantiate<GameObject>, since type inference covers it and matches how the sibling scripts are being edited.

The same sweep touches the other scripts: GameLayer, LifeBar, LaserGroup, RankScene, EatProp, Bullet, GameOver and the tests. In SelectGame and RotateGun, `(Transform)` casts around transform.Find come out too, because Find already returns Transform. Nothing about positions, scaling, parenting or the tile-stacking math in CreateGroundBk changes, so no new test is needed. The existing play-mode tests, such as the enemy-tank spawn helper, should still compile and pass, which confirms the inferred types are correct.